Two gameplay bugs need fixing. Picking up a second Loki while one is still active leaves the game permanently faster after the effect ends. It should return to the speed from before the first pickup. Also, once the score tier is maxed at 12 without the bonus, every further collectible fires the tier explosion again. The burst should only appear when a tier is first reached.

When Loki activates, the code resets the timer and the Lokiscreen state, sets loki to true, and always copies the current LindomarMovement.gamespeed into gamespeedbackup before doubling it. If a Loki is already running, the current speed is already doubled, so the saved value is wrong and Update later "restores" a boosted speed. I will save the backup only when loki is still false, and set the flag afterwards. The timer reset and the doubling stay as they are. I considered halving the speed back instead, but that is fragile.

For the score tier, contador above 12 without contadorbonus is clamped back to 12. The burst condition fires on contador == 12 with no guard, so each clamp spawns coletavelexplosionprefab again. Tier 16 already uses contadorparticle as a guard, so I will do the same for 12 and clear contadorparticle at the clamp. I still need to check where contadorparticle is set back to true, probably on a reset, so that the first arrival at 12 still bursts. Separately, the explosion is spawned with new Quaternion(0,0,0,0), which is not a valid rotation. I will use Quaternion.identity here and in Alienimpact, where the same prefab is spawned. Tests should cover two Lokis back to back, checking that speed returns to the original value. They should also check that going past 12 gives exactly one burst.